The platform detail query, QueryMediaPlatformDetail, is hard to read and review. Its result is held in a variable called `r` and the opened catalog database in `o`. The genre-adding lambda is called `add`, and a split genre token is called `plu`. The class declaration and its closing brace are not indented like the rest of the file. Anyone tracing locks, native statements or the returned DTO has to keep decoding these names. I want the method to use descriptive names and consistent indentation, with its behaviour left exactly as it is.

QueryMediaPlatformDetail builds a MediaPlatformDetailDto for one platform. It returns an empty DTO when the catalog isn't open, when the platform id is blank or when the platform isn't found. It picks a tab, falling back from movies to series to live. It fills genre lists for every kind that has categories and loads items only for the selected tab. On the way it takes `o.QueryLock` twice and prepares native statements against `o.DbHandle`. It also reads `o.VodCatNames` and passes `o` to RunVodQuery, RunSeriesQuery, GetLockedCategoryIds, BuildLiveEntity and the EPG fallback. Everything it produces goes into `r`. In a method this long, single-letter names for the two most important objects make it easy to lose track of which handle a lock guards or what is being returned.

Nothing is broken at runtime. The need is readability. `o` and `r` hide meaning, and so do `add` (what does it add, and to what?) and `plu` (unclear). The helpers this method calls already take their catalog argument as `opened`. LoadTrimmedPlatformLinks and the live-channel query code are examples. So `opened` for the catalog is the natural choice, and `detail` describes the returned DTO. The series lambda records a genre or category role for each series id, so I'll call it `addSeriesRole`. The split token becomes `part`.

I considered going further while I'm in here. The movie and series branches have near-duplicate genre-list code, and the live branch could be pulled out into its own method. I'm not doing either. A pure rename is trivially checked by the compiler and by reading. Mixing it with restructuring would make a reviewer verify behaviour line by line in code that juggles a shared native handle under a lock. Restructuring can follow separately. I'm also fixing the class declaration and closing brace to sit at the same indentation as other partials of WinSqliteTurboManager. That changes whitespace only.

The edge cases are about the renames themselves. The new names must not shadow or collide with anything else in scope, and I still need to check that nothing else in the method is already called `detail`, `opened` or `part`. The live branch's comment says EPG attachment happens after the query lock is released. It must keep using `GetOpenedForEpg(pl) ?? opened`, so the fallback still points at the catalog connection. Every `lock` and `Prepare` has to move to the same object, so that no lock ends up guarding one name while the statement uses another. String literals, SQL text, caps such as the 2400-row fetch and 150-title chunks, and the "Featured Movies" and "Featured Series" checks all stay byte-for-byte the same.

Nearby files are getting the same kind of treatment in this pass. Unclear local names are being replaced with descriptive ones, a statement handle called `o` becomes `stmt`, and magic step codes are compared against NativeSqlite.SQLITE_ROW. A comment that pointed at a line number is being reworded so it can't go stale. This method has no step-code literal or line-number comment of its own, so its change is limited to the renames and the indentation.

For tests, the point is that output doesn't change. A fixture-backed test of QueryMediaPlatformDetail should pin down several things. An empty DTO comes back for a blank or unknown platform id. An invalid tab falls back to movies, series or live in that order, based on counts. Genre lists for non-selected tabs use stored ItemCount sums. The "ALL" entry carries the fetched movie or series count on the selected tab. Results are truncated to `limit`. Locked live channels are dropped. Running the test before and after the rename should give identical DTOs.